Full circles and full ellipses come out of the elliptical-arc point routine with their start point repeated at the end, so the closing segment is duplicated. The outline should stop at the end angle and close exactly once, so that drawing, export and anything that counts vertices stay correct.

GetPoints takes the list from arc.ArcToPolyLine() and, when SweepAngle is at least 360 and there is more than one point, appends a copy of the first point. The new doc comment says ArcToPolyLine already closes a full circle or ellipse by itself. If that holds, the extra append gives a duplicate final vertex and a zero-length closing segment. That can upset vertex counts, hit tests and exporters. I still need to confirm in ArcToPolyLine that it really emits the closing point when the sweep reaches 360. If it does, the fix belongs here: GetPoints just returns what ArcToPolyLine produces and no longer re-closes it.

The other option is to stop ArcToPolyLine from closing and keep the append here. I am not taking it, because other callers of ArcToPolyLine probably expect its closed output, and a single place for closing is simpler. Partial arcs don't change, since the append never ran for them. Draw and any other code that calls GetPoints should be checked for their own closing step. A test should check that for a 360° sweep the first and last points match and appear only once, that the second-to-last point differs from the first, and that a partial arc ends at its end angle.